Each time the party selection screen is opened, another handler is registered on the static UICenterOnChildPlus.OnRecenterAdded event, and it is never removed. Stale handlers pile up and fire against old state, even after the panel closes. Separately, choosing a formation group can read the wrong entry or throw. The selected team index needs to be checked as a valid position in teamNo, not looked up as a value. Both problems should be fixed so reopening the panel behaves like the first open.

Today the panel builds a local `action` delegate and subscribes it to the static `UICenterOnChildPlus.OnRecenterAdded`. Nothing ever unsubscribes it. Because the event is static, every open adds one more handler, and old ones stay alive after the panel quits. I'll keep the current delegate in a field, `recenterAction`. Before subscribing a new one, I remove the previous one, and in the quit path I unsubscribe and null the field. Unsubscribing only inside the setup method would not be enough, because the last handler would outlive the panel. I'm unsubscribing only my own delegate rather than clearing the event, since other listeners may exist, which I should check.

The formation lookup calls `teamNo.Contains(m_selectTeam)` and then indexes `teamNo[m_selectTeam]`. That treats the index as if it were a value. It can pass while the index is out of range, or fail while the index is valid. A bounds check, `m_selectTeam >= 0 && m_selectTeam < teamNo.Count`, matches how the value is then used. A test should open and close the panel several times and confirm a recenter fires the handler once per open panel and not at all after quit. It should also confirm that a negative or too-large `m_selectTeam` skips the group assignment.